When a report is run for a specific administrative level (CAP_ID above zero), the vaccination report queries still return figures for locations outside the selected parent area. The report data should be restricted to the chosen parent location consistently across every report that accepts a level filter.

Today these two report methods build an OracleParameter list with the date values (TU_NGAY, TOI_NGAY) and hand it to context.Database.SqlQuery. Elsewhere in this codebase, when SearchParam.CAP_ID is above zero, a PARENTID parameter built by BuildQueryGetParentId is added. The query text is being extended with a second parent-location placeholder for the location filter. That placeholder needs a matching value, so I add PARENTID2 under the same CAP_ID condition, using the same BuildQueryGetParentId result.

A comment in a sibling report file warns that ODP.NET binds by position unless BindByName is set, so PARENTID2 has to go last, after the date parameters, matching where its placeholder sits in the SQL. The same addition is needed in the sibling report methods across the business layer. A test should run both methods with CAP_ID above zero and with it at zero. It should confirm that the parameter count matches the placeholders and that rows outside the selected parent do not appear.